Almost every integration test against WebPedidos opens a browser and then logs in as some user, as two separate steps. Some test classes repeat the pair inline, and others each keep their own private helper for it (Usuario, Representante). The duplication is noisy and keeps spreading. The test fixture should give one way to get a browser already signed in as a given user, and every test class, including the one exercising failed logins, should use it.

Today the WebPedidosApp fixture only exposes NewBrowser, which builds a Browser on BaseUri. Every caller follows it immediately with browser.LogIn(usuario, senha). In this test class, NovoCliente and two tests do exactly that. TitulosTests wraps the same two lines in a private Usuario helper, and PedidosTests wraps them in Representante, fixed to joao. Nothing in the tests I'm touching uses a browser without logging in first, so the separate steps just add boilerplate.

I'll replace NewBrowser with Entrar(usuario, senha) on the fixture. It creates the browser, calls LogIn and returns it. The per-class helpers go away and their callers call app.Entrar directly. I'd rather have one fixture method than keep NewBrowser and add a shared extension: that would leave two ways to do the same thing, and the private helpers could creep back. Any remaining NewBrowser callers in files I haven't gone through still need a check, because removing it will break them at compile time.

The edge case is LoginTests.WrongPasswordOrInactiveUserGetsTheAlert, where the login is expected to fail. Entrar must not throw or assert on success. It only performs the attempt and returns the browser so the test can check for the alert in Html. A comment on the method notes that it means "logged in, or tried to". The existing tests already cover the behaviour: the same assertions must pass unchanged, including the invalid-user alert and the per-user visibility checks for joao, maria and admin.